In the Jiu card game state, the delayed step that hides the Jiu bubble and runs the next phase can fire more than once. Each extra pass through the update code while the state is still 1 queues another one-second callback, so the handler is subscribed several times. The delayed step should be scheduled only once per wait. The Jlhs variant of this state has the same problem and should get the same fix.

Right now, whenever the update path reaches the `statePlayer == 1` check, it adds `PlayLingCardAnimation` to `OnTimerInvokeEvent` and calls `TimerInvoke(1f)`. It does not check whether a callback is already waiting. If that path runs several times before the timer fires, the event holds several subscriptions. The handler removes one subscription per call, so the bubble hide and the state-1 follow-up probably run repeatedly. I could try to make the caller run only once, but I can't be sure every entry path behaves. A guard owned by the state is simpler and more local.

I'll add a pending flag. It is set just before subscribing, and scheduling is skipped while it is set. `PlayLingCardAnimation` clears it right after it unsubscribes, so a later pass in state 1 can schedule again if needed. The flag needs no extra setup because a new bool defaults to false. I still need to check whether Dispose leaves a subscription in place. The Jlhs state needs the identical change. A test should drive the update several times in state 1 before the timer fires and assert that `TimerInvoke` is called once and the callback runs once.